The `#region` labels in `WebRequestManager` are unreadable. They show up as strings of box-drawing and other stray characters, so the code-folding outline in the editor tells a reader nothing about what each block holds. Finding the login calls, the mail calls or the store calls means expanding block after block. Every region should instead carry a short, plain English label that describes the requests and helpers inside it, so the file can be navigated at a glance. Behaviour must not change.

The class is split into fifteen `#region` blocks, each paired with an `#endregion`. Every opening label is a run of unreadable characters. I am not going to try to recover any meaning from those characters. I'll treat them as noise and name each region after what it actually contains. Region labels are free text to the C# compiler, so the garbled labels do no harm at build time. The cost is only in readability: folded, the file is a column of meaningless headers.

For each block I look at the members right under the header and pick a label that describes them. The block starting with `UpdateTokenUrl` becomes Login. The one opening with `StartGameUrl` holds the in-chapter game start and related calls, so it becomes Chapter battle. `BuyEnergyUrl` and its neighbours deal with the player's resources, so that one is Player data. `EnterCardUrl` becomes Cards, `BuyStoreUrl` Store, `UserAdEnegyUrl` Ad purchase, and `EmailListUrl` Mail. `GetValue`, which parses `ReceiveTempData`, becomes Response handling. `CostDiamonds` becomes Diamond cost, `GetConfig` Config, `GetBundleAssets` Asset bundles, and the block with `OnDestroy`/`Dispose` Release.

Two regions both concern battle state. One declares the serializable `WarGameTempData`; the other holds `GetWarGameDataUrl`. I give them distinct labels, Battle progress data and Battle progress save, so they don't collide in the outline. The `GuildUrl` block is the least obvious. The name is unclear, and before settling on Guides I want to read what the request does, since it could just as well be guild-related.

I considered rewriting the garbled text into some other readable form. I also considered dropping the regions entirely. Dropping them would throw away a grouping that is still useful. The class is long, and the regions already partition it sensibly by feature. Deriving the labels from the members keeps them accurate, because they describe what is there, not what a header may once have said.

Only the label text after `#region` changes. The code and the `#endregion` lines stay as they are, and I leave the member names untouched, including the spelling of `UserAdEnegyUrl`. No other file needs editing. There is no behaviour to unit-test. The check is that the project still compiles and that folding in the IDE shows the new labels with the region pairs intact. It is also worth confirming the file is saved in an encoding the team's tools read consistently, so new labels don't get mangled the same way.